The UI tests are flaky. They read the screen and assert on it straight after an action. When the page hasn't rendered the expected text yet, a test fails at random. Text lookups and checks should wait until the page actually shows the text, so the tests pass reliably.

Right now `Target(text)` reads `repl.Screen` once and takes the last line matching "[n] text". If the page is still updating, `Last` throws or returns a stale number. The check-in test does `Assert.Contains("] Back to " + date, repl.Screen)` right after `ChooseParkAndDay`, which probably races with the page render the same way. The cause is that the screen gets sampled once instead of waited on. These files already have a `Show` helper that the tests use to wait for text, so I'll build on that.

I'll have `Target` call `Show("] " + text)` before it parses, so the lookup only runs once the labelled control appears. I'll also swap the bare assert for `Show`. I'm using a "] " prefix so it matches the control's label and not plain body text. The sibling test files need the same treatment: their `Tap` helpers should wait first, and post-action `Assert.Contains` checks should become `Show`. Waiting for a string doesn't prove the right line is there, though. The regex match still has to be what picks the line.